Several crashes and a save/load mismatch in the parameter tree and in one of the editor controls. Loading a table with no rows throws while the tree is built. Moving the binding position, or clicking the tree, before any node is selected throws as well. Saving a control whose tree holds a different number of nodes than its item list writes a record that no longer matches what loading reads, so the saved file is corrupted. I want empty tables and early clicks to be harmless, and saved controls to reload exactly.

Building the tree ends with an unconditional Nodes[0].Expand(), which throws when the table holds no rows, so I only expand when Nodes.Count is above zero. The position-changed handler casts SelectedNode.Tag, which fails when nothing is selected yet. There I treat a null SelectedNode the same as a mismatched tag and select the node m_tag2Node maps to the current position. OnClick looks up m_node2Description with SelectedNode, and ListDictionary throws on a null key. With no selection I raise DescriptionChanged with a null description instead of skipping the event. That keeps the event firing on every click. Subscribers then receive null, and whether they all accept it still needs a look.

In the editor control, ToFile writes one name/checked pair per node in m_tree.Nodes, while FromFile reads listCount pairs, one per entry in m_itemDataList. When the two counts differ, the reader drifts into the next record. I could make FromFile read per tree node, but at load time the tree is not what the file describes. So the writer follows the reader instead: one pair per dictionary entry, written under the entry's key. The checked flag comes from the node FindItemString finds. That index probably points into m_tree.Nodes, and I should confirm it does. An entry with no node is written as unchecked. A node that has no dictionary entry is no longer saved, which matches what FromFile could ever restore.

Tests should cover a category with no rows building without an exception. They should check that a position change before any selection selects the node at that position, and that a click before any selection raises a null description. Finally, a save-then-open round trip of this control should keep its items and checked states even when the tree and the dictionary differ in size.